In the card panel's star map chapter page, picking an unlocked chapter does nothing visible. The chapter is remembered as selected, but none of its cards appear, so players cannot browse a chapter's collection from this screen. Choosing an unlocked chapter should show that chapter's cards in the page's card list area. Locked chapters should keep showing the level tip as they do now.

Today ChapterPanel builds one ChapterTableItem per Tab_StarmapSection row into a UIGrid. Its click handler shows the unlock-level tip for locked chapters and returns early. For unlocked ones it only stores m_selectItem. The comment there says the detail page was never written, so nothing opens. The cause is simply that there is no target to show cards in. The panel's AttributeList only has slots 0 (item prefab) and 1 (grid). I'll add a third slot for the card list GameObject, cache it in Awake, and on selection attach or fetch a CardListPanel on it with CheckAndAddComp and call Init with the chapter's Tab_StarmapSection. This follows the same pattern CardsExpandPanel uses for its entries.

Reusing one embedded card list, rather than opening a separate window per chapter, keeps re-selection cheap. CheckAndAddComp returns the existing component, so Init has to fully rebuild the list each time instead of appending to it. I'll need to check that CardListPanel.Init behaves that way. The prefab also needs its AttributeList given a third object, or reading m_lstGameObj[2] in Awake fails. The locked path still returns before touching the card list. A test should confirm that selecting chapter A and then chapter B shows only B's cards, and that clicking a locked chapter leaves the list unchanged.